Several search code paths hard-code the literal sort id 0 to mean "default/position ordering" and "relevance when keywords are present". The golden set diagnostics runner, the query service, the search console and the sort normalization should all name that default sort consistently instead of relying on a bare number, so the meaning is clear and cannot drift.

The golden set runner builds its search request with SortId set to 0, and the same bare 0 appears in other places. The query service uses it as its default. The search console uses it as the fallback when ZendatraSortIds.IsKnown rejects the requested id. SortBuilder.NormalizeSortId maps unknown ids to 0, and SortBuilder.IsRelevance compares against 0. Nothing ties these zeros together, so if the position/default sort id ever differs from 0, the golden set runs would sort differently from real searches and their results would be misleading.

I'll use a named ZendatraSortIds.Position value everywhere the default sort is meant, and add the Sorting namespace import where it is missing. I'm assuming Position equals 0, so behaviour should not change. A test should check that NormalizeSortId maps an unknown id to Position. It should also check that IsRelevance returns true only for Position when keywords are present.